The salary demand screen has no automated test. That screen covers building a pay organisation's demand for its employees, saving it, listing it, changing it, adjusting it against a recovery transfer, and deleting it. A regression in any of these steps would go unnoticed.

The employee sub-account list that the demand is built from also has two gaps. It probably returns no balance at all, rather than zero, for an account that has no transactions yet. It also does not say whether a deposit carries a cheque facility.

The demand should be computed correctly for every employee account, and the whole cycle should be pinned down by a test.

Today `getPayDemandEmpMastList` returns each employee's open sub-accounts with their head, instalments and a balance. That balance is a correlated `SUM` over `Voucher` up to the demand date. When a sub-account has no qualifying voucher rows, `SUM` yields NULL, so `Bal` comes back as `DBNull`. Whatever computes minimum-balance or outstanding demand from it probably then misbehaves or throws. The query also exposes nothing about `DepoMast.IsCqFacilty`, though the deposit row is already joined. The demand processing probably wants that flag, and I still need to look at how it uses it.

I'll fix both in the query. Wrapping the subquery in `ISNULL(..., 0)` gives every row a numeric balance at the source. That is simpler and less error-prone than teaching each consumer of `Bal` to tolerate `DBNull`. `IsCqFacilty` comes through the same `LEFT OUTER JOIN` already used for `InstPrd` and `InstPrdType`, so I'll default it to 0 the same way for loans and shares, which have no deposit row. The doc comment should mention the cheque facility too.

The larger piece is a test that drives `PaySalTr` end to end. I need a fixture, guarded so it only inserts once, for demand `APD1` on organisation `ORG1`. It needs three columns:
- savings, at a fixed 250
- shares, at a fixed 100
- the loan's principal due, as amount type 0

It also needs a department, sub-department, designation, and employees E1 and E2 on customers VP1 and VP2. E2 gets a loan `ALN2` of 900 issued 2024-07-01 and repaid in three quarterly instalments of 300, with the issue voucher posted. For a demand dated 2024-12-31, two instalments have fallen due, so the loan line should be 600. E1's existing loan `VLN1` should match the `TotDmd` that `Loan.LnStatus.getLnStatusByID` reports for that date. That ties the demand to the loan status logic rather than to a hard-coded figure.

The test then builds the dataset the way the screen does:
- a bill with its extra row
- defaults stamped on `PaySalTrDet` for location, head office, time, date and bill
- the status tables for deposit and loan status that the screen keeps alongside

After `processPayDemandList` it should find five lines, and two rows each in the deposit and loan status tables.

Edge cases worth pinning down:
- A bill dated outside the financial year must be refused with a message containing "not in the current financial year", and nothing may be written.
- Once redated, the insert must write five live rows. The XML log must hold `TableDpStatus`. Every list and lookup method should see the bill: the detail list, the last-10 list, the lists by bill ID, the PK field name `EmpNo`, the column names, and the pending-adjustment list.
- An update through `fillByID` that cuts E2's savings to 200 must reach the table.

Then comes a recovery transfer whose `BillExtra.RefBillMastId` points at the demand. It credits VSB1 by 250 and VSB2 by 200 against the bank. After it, the demand must drop out of `getAdjPendingPayTrList` and both savings balances must rise by exactly those amounts.

Finally, a delete must empty the list by bill ID and mark the XML log row with R = 2. Running this against the fixed query also exercises the zero-balance path, probably for accounts without postings on the demand date.